In the jump tutorial of the gameplay tutorial, a trip into an obstacle is handled like any other run: the player stumbles or dies, and the run goes on or ends. A new player who has not yet learned the jump never gets a fresh attempt at the lesson. When the runner trips during the tutorial after passing a rewind checkpoint, it should stop, clear the jump prompt, and after a short pause go back to that checkpoint, with the earlier prompt message shown again, so the player can try the jump once more. The tutorial step should not count as finished because of the trip.

When the runner hits an obstacle today, the obstacle handler runs some early-return checks and then, for soft obstacles and when the default parameters allow it, swaps the trip for a stumble. Otherwise the hit goes on toward death, which uses a revive or ends the run. The rewind checkpoint handler, OnHitRewindCheckpoint, only tells the RewindCheckpoint that the player entered. Nothing records where the runner was, so a tutorial trip has no place to go back to. What is missing is a remembered spot and a path that returns the runner to it.

At the checkpoint I will save the track, lane and position from TrackRunner and set a flag saying a checkpoint exists. In the obstacle handler I will add a check before the soft-hit and stumble logic, after the existing early returns: if a checkpoint exists and FTUEManager says the gameplay tutorial is in progress, start a rewind and return. Starting the rewind turns off input and the main movement controller, puts the animator into its rewind state, hides the gesture_up overlay, and schedules the end of the rewind with Invoke after a fixed one-second delay. The end calls StartRunning on the movement controller with the saved track, lane and position, leaves the animation state, turns input back on, and fires the message cycler's rewind event so the prompt shows its earlier message again. I prefer this to reusing the revive path. A revive spends a bonus and keeps the runner where it fell, but the tutorial needs the runner placed before the prompt, and the run must not end.

Edge cases: a second hit during a rewind must not start another rewind, so starting returns early if IsRewinding is already set. The delayed end may fire after the run has ended, or during a later run, so it does nothing unless IsRewinding is still set and GameFlow reports a run in progress. ResetRunState has to clear both the checkpoint flag and IsRewinding. Otherwise a checkpoint from an old run, or a stuck rewind, could leak into the next one.

Other code has to change with this. Hiding the jump overlay currently closes it, and the loader wires that close to completing the tutorial sequence step. The loader must therefore skip completing the step while the current character IsRewinding. That is why IsRewinding is public. The FTUETutorialMessageCycler also needs to react to the rewind event, which probably needs a look.

A test should pin down that, during the jump tutorial and after a checkpoint, a trip does not end the run or complete the tutorial step. It should check that the prompt goes away, that after the delay the runner is back on the checkpoint's track and lane with input enabled, and that the prompt returns with its earlier message. It should also confirm that outside the tutorial a trip behaves as before.